Buying fuel with platinum coins sets the tank to exactly its size. The confirm dialog promises a whole tank more, so a player with 3 fuel should end with 3 plus the tank's size. Both the charge display and the saved state should show it.

Today the shop test starts with 3 fuel against a maximum of `max`. It confirms the purchase that costs 10 platinum coins, and then expects both `text_charge_bunsi` and the state's `fuel` to equal `max`. So the recovery behaves as "fill to the top", which contradicts what the confirm dialog tells the player. The recovery path probably clamps to the fuel maximum or assigns it outright. I need to find that spot, in the client's handler or the server side that answers it, and make it add `UserWork.GetFuelMax()` to the current fuel instead, with no cap.

The test should expect 3 + `UserWork.GetFuelMax()` on screen and in `s["fuel"]`. It should still check that 5 free platinum coins remain, so the charge itself is unchanged. The display's numerator may now exceed `text_charge_bunbo`, and the screen has to show that as it is. The later check stays as it is: with a full tank, the screen refuses and asks the server nothing. I will also look at whether the overflowed value ever gets clamped back on the next refresh.